When I switch to another account from the account list, the figures shown still belong to the previous venue's server until I try again. Switching accounts should load the selected venue's data on the first try. Users with several venues cannot trust what they see otherwise.

The account setter assigns _CurrentAccount and then raises CurrentAccountChanged. Only after that does it push the primary server and port to ServerProxy.Default, and it does so only when ServerProxy.IsInitialized. The comment admits the consequence. A handler that reacts by reloading sees the new CurrentAccount, but its request still goes to the old server. The screen then shows the old venue's figures, and a second switch or refresh is needed to see the right ones. The fix is to swap the order: update the server address first, then notify listeners. I'd rather do that than make each handler re-point the proxy itself, because the setter is the one place that owns both steps. The uninitialized-proxy case is unchanged, since nothing is pushed and listeners are still told.

I'll update the comment to match the new order. A test should pair a second venue whose server has a different latest workday, then switch back to the first account from the list. It should then expect the first venue's workday without any retry.